The section and detail-level rendering code compares the content type against bare numbers (7, 2, 0). Nobody can tell which content kind each branch is for without looking up the numbering. The comparisons should read in terms of the named content kinds, with identical output.

Three places in this renderer branch on a raw integer content type. The section-start code opens an extra table when contentType equals 7 and the level is not Detail. The matching close code checks curType against 7 the same way. renderDetailLevel returns early, skipping the switcher, for types 2 and 0. The comments only say "type 7" or "Types 0 and 2", so the intent is hidden. I'll compare against the existing ContentType enum instead, cast to int. As far as I can tell its PIC_FILE, EMAIL_ADR and FILENAME_ONLY members correspond to 7, 2 and 0, but I still need to confirm those numeric values before relying on them.

I'm keeping the method signatures as int rather than switching the parameters to ContentType. Changing them would ripple out to every caller. The cast keeps this change local and leaves behavior unchanged. The open and close checks must stay symmetric so the table markup balances. A test should render each of these types at Detail and at a non-Detail level and confirm the HTML is byte-identical to the current output.